When staff look up which printers a dish's order tickets went to, they can't see when each ticket printed or whether it failed and why. The printer entries returned for an order's dish print records should carry the print time and any failure message, so staff can tell if the kitchen actually got the ticket.

BiPrinterInfo maps only printer columns such as StatusCode. Every property is a SugarColumn bound to the printer table, so nothing per-print can be attached to it. The order-based dish print-record query probably returns printer rows, so the print time and error information are lost. I'm adding PrintTime and PrintErrorMsg as SugarColumn(IsIgnore = true) properties. That keeps ORM inserts, updates and selects against the printer table untouched, and the query code fills the values in afterwards. I considered a separate view model, but callers already take BiPrinterInfo. Extending it avoids changing those signatures.

I'm also adding GetPrintTime() and GetErrorMessage() accessors, probably because a shared consumer expects that method shape. That still needs a look. Edge cases: on success PrintErrorMsg stays null or empty, and when the printer is loaded outside this query PrintTime is default(DateTime). A test should check that the record query fills both fields, and that saving a BiPrinterInfo does not try to write either column.